The play scene decides which mode it is in (board size, and whether to continue a saved game or start a new one) by casting the scene entry parameter to a game mode. When the scene is entered without that parameter, or with a stale one, it picks the wrong board or the wrong saved game. The play scene should follow the game mode already recorded in the shared game data, so it always matches the mode the player chose.

Right now the setup code reads the mode as `(GAME_MODE)(int)param`, three times for board sizing and again for the continue-or-new branching. NORMAL gets a 3x3 `BOARD_SIZE`, and BLOCK3 and BOMB get 4x4. Then it checks the matching saved board (`BlockNormalMode`, `Block3Mode`, `BlockBombMode`) and calls `ContinueGame` or `NewGame`. Because everything hangs on `param`, the scene depends on every caller passing the mode as an int. A null, boxed non-int, or outdated value either throws on the cast or silently selects the wrong branch. `GameData.GameMode` already holds the current mode and is probably what the rest of the game uses, so it should be the single source of truth here.

I'll replace each param cast with `GameData.GameMode` and keep the branch structure and board sizes as they are. I'm not adding a fallback that reads param when the stored mode is unset. A second source would bring back the mismatch I'm removing. I still need to check that every path into the play scene sets `GameData.GameMode` before this runs, since otherwise none of the branches match and no game starts. A test should load the scene with each mode set in `GameData`, with and without a saved board, and a param that disagrees. It should assert the board size and whether `ContinueGame` or `NewGame` is called.